Casts of `OwnerTag` in the design code and in the data workbench go through a needless intermediate `(object)` step. That makes simple type conversions look suspicious and harder to read. The casts should be written directly, with the same runtime behaviour.

When a view definition's `OwnerTag` is an `AlfaSelectorDef` or an `AlfaObjectCockpitDef`, the code today casts it through `(object)` before casting it to the target type. It does the same with the cockpit's own `OwnerTag` when that is cast to `AlfaObjectViewDef`, and in `GetRootWorbenchDefinition` when it is cast to `AlfaDataWorkbench`. `OwnerTag` is probably typed as `object` already, so the extra step does nothing. Dropping it leaves a plain reference cast that still throws on a type mismatch. If the static type of `OwnerTag` turns out to be something the targets cannot convert from directly, the compiler will say so, and the build is the real check. The same pattern probably appears in other files, so I will search for it.

The selector and cockpit branches stay guarded by their `is` checks. The cast of `owner.OwnerTag` to `AlfaObjectViewDef` stays unguarded, as it is now. The workbench cast also keeps throwing for any other owner, which is what its comment already says. The comment naming `TorlafenObjectViewDef` does not match the cast type, and it is unclear why, so I leave it alone. Tests should pin down two things. A selector-owned view passes the selector to `ChangeObject`. A cockpit-owned view calls `ChangeTechInfo` and passes the cockpit's owner to `ChangeObject`.